The party size is defined in several places: some battle code reads it from `Define.Party.MaxMember`, some from `BattleStdCommon.CNT_MEMBER`, and some casts `UnitConstant.PlayerIndex.End`. The continuous-quiz battle event is one of the places that uses its own copy to size its per-player arrays and loops. Nothing is broken today. The risk is that if the party size ever changes, or one copy drifts, the battle modes will disagree about how many members exist. All of this code should read the member count from a single shared definition, and battle behaviour should stay exactly the same.

Today `BattleContinuousQuiz` takes its party size from `Define.Party.MaxMember`. It uses that value to size `_playerColliders` and `_eachPlayerProgress`. It also uses it as the upper bound of every per-player loop: building colliders in `Start`, per-frame movement in `Update`, the `waitRunEnd` predicates that wait until every progress has `_src == _dest`, the result counting that compares `_correctCnt` with `_quizQuota`, removing `EventAreaProp` components from `_eventArea._propAreas`, and the stage shift and cleanup of `_coMoveHandle`. Elsewhere, `BattleStdMulti` loops to `BattleStdCommon.CNT_MEMBER` and `GamePlayScene` loops to `(int)UnitConstant.PlayerIndex.End`. These are three names for what is meant to be one number.

I want one authoritative constant, `Const.Party.MemberMax`, and every battle class should refer to it. I am keeping this to a straight rename rather than, for example, making each class ask the stage or party for its length. The arrays here are allocated in a field initializer and in `Awake`, before the stage is guaranteed to be set up. So a compile-time constant is the right shape, and it keeps each call site as it is now, apart from the name. Pointing everything at `UnitConstant.PlayerIndex.End` would also unify things. But that is an enum end marker cast to int, and the name says nothing about party membership. `Define.Party.MaxMember` lives beside other definitions whose future is unclear. A dedicated `Const.Party` home is clearer.

The behaviour has to stay identical, so the first thing I check is that `Const.Party.MemberMax` has the same value as each constant it replaces. If it differed, this class would fail quietly. The arrays would resize, and loops would index `areaProps[viewIdx]` and call `stage.GetBattlePlayerFromOriginIndex` or `GetBattlePlayerFromViewIndex` with indices that the stage's own arrays may not cover. The same goes for `objPlayerIdlePositions`, `BattleBase.totalDamage` and `PROP_SP_GAUGE_MAX` in `GamePlayScene`, which are indexed by the loop counter. Those arrays are probably sized elsewhere by one of the old constants, so I need to look at how each is declared.

The whole file has to move in one go. The arrays are sized and looped with the same constant, and a half-converted file would still compile but would leave two sources of truth sitting side by side. The `(int)` casts around `Const.Party.MemberMax` in `GamePlayScene` are probably redundant if the new constant is already an int. I am leaving them alone because they are harmless. Once every user has moved over, the old names can probably be retired, but first I need to search the whole project for remaining references, including other `BattleEventBase` subclasses that may use `Define.Party.MaxMember`.

`BattleStdMulti` has two unrelated edits in the same area of work. One switches the boss-room destroy animation to `EnemyBody.Anime.DestroyMulti`. The other scales the unison quiz time by 1000 before casting to `ulong`. Neither affects this class, but they ride along, so I should keep them in mind when reviewing.

For verification, a test should assert that `Const.Party.MemberMax` equals the old `Define.Party.MaxMember`, `BattleStdCommon.CNT_MEMBER` and `(int)UnitConstant.PlayerIndex.End` for as long as those still exist. Beyond that, a run of the continuous-quiz event should show the same results as before: one collider and one progress entry per member, the run-end wait releasing only after every player arrives, `_successCnt` counting the same players, and the area props stripped for every view slot.